In the facilities upgrade shop, when there are fewer upgrade types than button rows, the rows don't reliably show each available upgrade once, and pressing Next scrolls them into a broken state. Each type should appear exactly once, and Next should leave the rows unchanged.

In the branch of the panel setup that activates the upgrade buttons and hides noUpgradesAvaliableObject, nothing then calls updateButtons. The activated rows probably keep whatever text they had before instead of showing the current availableUpgrades. The Next handler has a second problem. It increments slotIndex and clamps it to availableUpgrades.Count minus numberOfUpgradesToDisplay. When there are fewer upgrades than rows, that bound is negative, so slotIndex becomes negative. updateButtons then probably indexes before the start of the list, which gives errors or wrong rows.

My fix is to call updateButtons at the end of that setup branch, and to clamp the upper bound at zero with Mathf.Max. Dropping the clamp or special-casing the short list would also work, but the Max form keeps the bound expressed in one place. I'll update the comment to say the bound never goes below 0. A test should configure two upgrade types, open the shop and check that the rows read "Gym, level 2" and "Counselling room, level 2". It should then press Next, check that the rows are identical, and assert that no errors were logged.